In a room match, an action played by the side that is not the room's master never reaches the other device. Nothing tells the master to queue the action or start its connection, so the master never posts it to the server and never sends the result back. The two screens drift apart and the non-master side waits forever. An action played on either side should be passed to the other: the master posts it and returns the server's answer, and both sides end with the same commands. A test should cover this full exchange so it stays working.

Today `ConnectControl.UpdataMainCor` only appends to the API and receive lists, and `StartMainCor` only starts `MainCor` locally. `StartConnect` already knows that in an RPC-synced battle only the master talks to the server. Nothing, though, makes the other device queue the action or start its coroutine. `SetUpdataCmdF` and `SetUpdataByteF` are empty. `StartConnect` also clears `connectStr` on every call, so an answer from the master that arrives before this side reaches its connection step is thrown away. On the receiving end, the `PhotonRPC` handlers call straight into `UpdataMainCor` and `StartMainCor`.

My plan is for both methods to take a `send_` flag, default true. In a synced battle (`ConnectRpc() >= 2`, which I'll pull into one `GetRpcF` helper) they forward themselves through `photonControl` with the API type and mid. The `PhotonRPC` handlers pass false. Without that, each delivered call would send itself straight back and the two devices would echo forever. I could have the receiver check the sender instead, but an explicit flag at the call site is clearer and touches fewer places. `StartMainCor` must send its RPC before the action's content goes out, so the master has already queued and started when the content RPC arrives.

The content RPCs land in `Relayed()`, which currently fills `GetReciveList(0)`. That is wrong whenever the master has its own action queued ahead of the relayed one. I'll walk the API list past entries whose mid is the master's own and fill the first one that belongs to the opponent, stopping at the last entry. For the non-master side, a small `updataByteF` flag records that an answer has come in but not yet been turned into commands. `StartConnect` keeps `connectStr` while that flag is set, and sets `connectWait` to END or WAIT depending on whether this side posts the action itself. `SetUpdataCmdF(true)` clears the flag. `SetUpdataByteF` sets it unless the answer is flagged as the same one already read, so an answer that was already consumed is not read twice.

Two related gaps need closing as well. Photon's message queue is paused while the battle loads, and nothing in `ConnectControl.Start` resumes it, so RPCs would never be delivered; I'll set `isMessageQueueRunning` there. After recovering from a connection error, actions that are still queued would stall. A `ReturnMainCor` will tell the other side to restart and restart locally when the API count is non-zero. `SaveRpc` also needs a setter for its count, alongside the other setters there.

The test uses one device playing each side in turn. The server battle's second side stands in for the 2P player, with a unit card moved into hand and enough memory to play it. I'll build a `ConnectControl` per side, setting its fields by reflection and leaving `UIControl` inactive, and swap the room's master field to match. What 2P sends, taken from `PhotonView.Sent`, is then invoked on a `PhotonRPC` receiver in order.

The test should pin down four things. First, 2P sends exactly `UpdataMainCor`, `StartMainCor` and `SendSummonRPC`, in that order and with the right arguments. Second, once those reach the master, the card is on the server-side field, the master's commands include a SUMMON_UNIT from 2P's mid, and the master replies with `SendDataRPC_Byte` and then `ConnectRPC`. Third, when that answer reaches 2P, its command list matches the master's. Fourth, 2P's connect wait ends. The frame loops give the coroutines time to run without waiting forever.